The V50-to-V31 user-auth conversion no longer lines up with the edit-flag enums. Both the V31 and V50 edit-flag enums now use one shared set of member names, but this converter still refers to the old per-version names. It should build against the current enums and keep choosing the same target slots and source items as before.

The converter works in two passes. First it collects the indexes of target entries whose V31 flag is Add or Replace. The code comment's example is that flags [Add, NoOperation, Replace] from index 0 give slots [0, 2]. Then it walks the V50 source list. Each source flagged NO_OPERATION, ADD or REPLACE is passed to ConvertItem with the next collected target, using arrayDestListIndex(intConvertedCount). Sources with any other flag are skipped and use no slot. Those old member names are gone from both enums, so the Select Case branches have to point at the renamed members.

The intended mapping is NO_OPERATION to Registered, ADD to Appended, and REPLACE to Modified. For V31, Add becomes Appended and Replace becomes Modified. The other converters are being moved to the same vocabulary, so I follow that pattern rather than adding numeric casts or a local alias. Casts would hide a wrong mapping.

A test should check two things. The target slots picked are exactly the Appended and Modified entries, in order. Registered, Appended and Modified sources fill those slots in turn, while other sources are skipped.